The asset and pool lifetime enums have been renamed and consolidated: AssetType.Bundle and the LifeMode values SceneLife and LongLife. This style-warmup code still uses the old bundle type name and takes pooled objects without a lifetime. It needs to build against the new names. The warmed UI objects should also survive as long-lived instances.

Right now this entry code looks up the style bundle sheet with AssetType.assetBundle. It falls back to "prefab/ui/style.ab" when no file is given. It then takes each prefab out of the pool with GameObjectPool.Get(o) and passes no lifetime. A prefab that has a ScrollRect_Dll gets 10 copies and any other prefab gets 1, and every copy is collected into openList. The asset layer now uses AssetType.Bundle. The lifetime modes have been folded down, and elsewhere the pool is cleared by SceneLife and LongLife. So the old enum member breaks the build. An implicit default lifetime is also unclear under the new scheme.

I rename the sheet lookup to AssetType.Bundle. I pass LifeMode.LongLife on the pooled Get, which matches the parallel prepare code that does the same warmup. These objects are warmup instances for UI styles, so they should not be cleared with the SceneLife pool on a scene change. With an explicit LongLife they should probably only go when the LongLife pool is cleared or purged. Any other callers of the old names still need a search. A test should check that the style bundle still resolves and that the warmed instances have the LongLife lifetime.